CalreNix no longer compiles against the reorganized shared libraries. The logging helper, Office globals, notification manager and related types now live in different namespaces, so the fully qualified calls in the startup logging code and elsewhere are broken. Update the references so CalreNix builds again and logs the same startup information as before.

At startup this helper parses the configured log level, falling back to Information. It initializes the logger with that level and the current version, logs the Office version and the content folder, and then calls ZaltaVan.Model.PuOfficeApplication.CheckVersion. The initialize call and both information calls are fully qualified as PuCommon.Model.Helpers.LogHelper. That type has moved to PuCommon.Model.Logging, so those references need updating. VersionManager is still under PuCommon.Model.Helpers, so that part of the call stays as it is.

I am only updating the qualified names. Adding using directives could make things ambiguous, because ColorHelper and NotificationManager exist in more than one library. The same rename is needed in the other files: OfficeGlobals moves to ZaltaVan.Model.Office, INotificationManager to PuCommon.Model.Notifications, and NotificationManager and NotificationType to ZaltaVan. The unqualified OfficeGlobals reference here probably resolves through a using directive that I should check. Behaviour does not change. A build check plus a startup log that still shows the Office version and content folder are enough to confirm it.